The shared site-type enums are dropping their separate FlatAU member; the AU sites site type is meant to cover that case. This service still compares against FlatAU in several places, so it stops building and would treat AU site roots wrongly. AU site roots should behave as the flat AU case did: as a site root that counts, and as the one exception among site roots. Separately, the folder form requested by item URI alone should open with classification editable rather than display-only.

Right now the service refers to FlatAU in three places. A switch over HierarchySiteTypeDTO returns true for Home, MailBox and FlatAU. Two checks run on root URIs ending in "@path=" and look up the matching SiteItem. One returns true when its SiteType is HierarchySiteType.FlatAU. The other returns false for any site root whose type is not FlatAU; its comment says all root URLs except MyLibrary. Both enums are losing FlatAU, and their comments say this service's FlatAU is AUSites. So every one of these comparisons should use AUSites, in both the DTO enum and the common enum.

I could keep FlatAU as an obsolete alias, but the numbers do not line up. The DTO had FlatAU = 13 and AUSites = 6, and the common enum had FlatAU = 197. An alias with its own value would keep two meanings alive. Mapping straight to AUSites keeps one value per concept. The HierarchyProviderExtensions code is changing the same way, including IsFlatAU, which keeps its name but now tests for AUSites. Anything that stored or serialized 13 or 197 would no longer map to a member, and I still need to check whether that happens anywhere. The other files that use these enums, such as DtoExtensions, BreadcrumbParser and SidebarItemService, also need a look.

The form entry point that takes only an itemUri calls getFolderForm with ElementVisibility.Show. I am switching it to EditClassification so classification fields can be edited there.

Tests should cover three things. An AUSites site root passes the "@path=" check that returns true. The other check returns false for non-AUSites roots and does not return false for AUSites roots. The switch returns true for AUSites. I also want a test that the itemUri-only form request asks for EditClassification visibility.